The 3D array tests leave two edge cases unchecked. First, distributing two selected objects along a line with copy-fill turned off: both should keep their identity and land with their centres on the two ends of the path, and the reported count should be two, not the requested count. Second, progressive distribution that fills two selected objects up to a larger count with grouping on: the slide should end up with exactly one group that holds every object, originals and copies alike. Both need coverage so regressions are caught.

The existing tests cover line distribution, orbit and progressive stepping, and they check positions. Two branches are not covered. One is the along-line path when CopyFill is false and the selection holds fewer objects than Count. The other is the progressive path when GroupAfter is true and new copies are added to the originals. I want tests that state the expected results for these cases without assuming how CreateAlongLine or CreateProgressive work inside. How they handle Count against the selection size still needs a look in the service.

For the along-line case I build a horizontal line from 100 to 500 at y 300 and two small boxes away from it. I select the line plus both boxes and ask for Count 5 with copy-fill off. The return value should be 2, because only the selected objects move. Both centres, left plus half the width, should sit on the path ends at 100 and 500. I sort the centres before comparing so the test does not depend on which box goes to which end. The precision is zero because the boxes are 20 wide and placement may round. This pins down that two objects spread to the endpoints and are not both parked at the start.

For the progressive case I select two boxes and ask for Count 4, stepping only in X, with GroupAfter on. The slide should then hold a single shape, and that group should hold four items. This catches the case where only the new copies get grouped and the originals are left outside. I use the Kit and TestSlide helpers the same way the nearby tests do.